On the account page, the connectivity toast shows the wrong message. When the connection drops, users are told it has been restored and newly registered students will load. When it comes back, they are told they are offline. Each state should get the message that fits it.

The connectivity-changed handler in AccountViewModel branches on e.NetworkAccess. It treats Unknown and None as offline, and in that branch it also sets IsSeller to false. The branches are correct, but the two Toast.Make strings have been swapped. The offline branch shows the "connection restored, refreshing and loading newly registered students" text. The else branch shows "you lost the connection, working in offline mode". I only need to swap the two texts. I leave the conditions, the IsSeller reset, the duration and the font size as they are.

I could flip the condition instead. That would move the IsSeller reset into the online path, which is wrong, so I swap the strings. Other copies of these messages elsewhere probably deserve a look for the same mix-up. A test should raise the event with None and with Unknown and check for the offline text and IsSeller false. It should then raise it with Internet and check for the restored text, with IsSeller left untouched.